Receipt total lines are being dropped. A total line is laid out and styled only when it happens to be the last entry in the print item list. Any total that appears earlier, for example one followed by a footer or another line, never gets a print type and silently disappears from the printed receipt. Totals should print no matter where they sit in the list. A total whose label is missing should also not crash the layout. It should print with an empty label.

In the loop over PrintItems, the total-line branch adds each label and value pair to ColumnsValue. It then lays out columns only when x == Count - 1, meaning the current item is the last one in the list. For any other position the layout and styling block is skipped, printItem gets no PrintType, and the line is not printed. The existing comments say this outright: a total is printed only if it comes last. That rule is the bug. Position in the list has nothing to do with whether a total should appear. LabelValue.Trim() also throws when the label is null, so a total with no label brings down the whole receipt.

I'll replace the position check with a check on ColumnsValue.Count > 0. Since the pair is added just before the check, every qualifying total then composes its line. An obvious alternative is to keep wrapping ColumnsValue in place, but that fails once the block runs more than once. The current code overwrites ColumnsValue[0] and [1] with their SplitToLine output, so a second total would re-wrap text that is already wrapped. Instead I'll copy ColumnsValue into a fresh list and wrap that copy, which leaves the collected raw values untouched. The line is rebuilt from everything collected so far, so a later total supersedes an earlier one's composition. The existing behavior also stays: only the first two values are wrapped to the column widths, and any further pairs are joined unwrapped. For the label I'll fall back to string.Empty when it is null. DataValue keeps its plain Trim; whether it can be null still needs a look. The stale comment about Count being captured for the last-index check goes.

Tests should cover these cases. First, a total that is not the final item still gets a PrintType, alignment, and composed text. Second, a null label prints as an empty first column. Third, two totals in one receipt do not double-wrap their columns.